Lua scripts have no access to several C# classes: a 3D counterpart of ColliderAgent2D for collision, trigger and controller-hit callbacks, plus GrayGroup, IniEnumData, UnionAdMgr and UnionAdMgr_IOS. Gameplay and ad logic written in Lua needs to reach them the same way it already reaches the other registered types.

LuaBinder's Bind opens the global module with BeginModule(null) and registers each exposed type through its Wrap class. CameraZone, ColliderAgent2D, Draw2DUILine and the rest are there. The new 3D ColliderAgent, which raises events for collision enter/stay/exit, trigger enter/stay/exit and controller hits, is not, and neither are GrayGroup, IniEnumData, UnionAdMgr or UnionAdMgr_IOS. Lua code therefore can't name these types or subscribe to their events. I'll add one Register call per wrap in the null module, keeping the alphabetical order the list already follows, instead of opening a new namespace module. None of these types appear to live in a namespace the way FrameWorkUI does.

The Wrap classes themselves still need to be generated and compiled. Registering a missing wrap breaks the build, so the generator's export list probably needs the same types. One thing to check is that OnControllerColliderHit takes an object and casts it. A test should load each name from Lua, attach a ColliderAgent, and confirm that a Lua handler fires on collision and trigger messages and on a real controller hit.